Connecting to an Azure deployment a second time lists every role twice, and existing instances pick up a second set of counter-set checkboxes. Refreshing the deployment is also incomplete: a role that appears since the last load gets instances with no application name, role name, counter-set index or checkbox flags. Those instances do not line up with the grid's counter-set columns. Older instances also lack a column for any counter set the newcomers bring. After either operation, each role should appear once, and every instance should carry one flag per counter set that reflects its own configuration.

In LoadAzureDeploymentConfig, when Roles is non-empty, each role is built and appended to AppDeployment[0].Roles without clearing what an earlier load left there. A second connect therefore duplicates every role. The pass that follows walks every role in the first deployment, including the stale ones, and appends another full set of IsChecked flags to their instances. The simplest correct fix is to clear AppDeployment[0].Roles before the role loop. That is better than trying to merge, because the load rebuilds everything from the diagnostic manager anyway. Once the list starts empty, the flag pass gives each instance exactly one set.

ReloadAzureDeploymentConfig has a different gap. In the new-role branch it only constructs AzureRoleInstance from the id and the diagnostic manager. I want those instances filled in the way LoadAzureDeploymentConfig fills them. That means AppName "Application", RoleName set to the role, and a CounterSetIndex entry from ConfigCountersets.GetCountersetIndex over the instance's current performance-counter data sources. Looking up the index probably registers a counter set that did not exist before, so ConfigCountersets.CtrSets can grow during a reload. Any instance that existed already then has fewer flags than there are columns.

Rather than compute flags inside the new-role branch, I will run one pass after the reload loop over every role and instance. It appends the flags an instance lacks: for each CtrSets key after the first IsChecked.Count keys, it adds whether CounterSetIndex contains that key. New instances start with empty IsChecked and get a full set. Existing instances get only the trailing entries for newly added counter sets, and their current flags stay untouched. This relies on CtrSets enumerating its keys in the same order each time and on the keys matching flag positions, which fits how the initial load builds flags. It is worth checking how the grid maps keys to columns. Roles deleted in the other branch need nothing from this pass.

Tests should pin down three things. First, a second LoadAzureDeploymentConfig yields "WebRole", "WorkerRole" once each, with unchanged flags such as false, true. Second, on reload, a new WorkerRole instance whose counters differ from the existing set gets RoleName, AppName "Application", CounterSetIndex 1 and flags false, true. Third, the existing WebRole instance gains a trailing false and becomes true, false.